The HomeCommunityID check in this model's validation accepts bad values and crashes on null. Because the pattern is unanchored, any string that merely contains a valid prefix passes, and dotted OIDs match only through their first arc. A null HomeCommunityID makes Validate throw instead of reporting an error. Validation should require the whole value to be a proper "urn:oid:" dotted OID and report null as invalid.

Right now IValidatableObject.Validate builds a Regex from the verbatim string @"urn:oid:(0|[1-9][0-9]*)(\\.(0|[1-9][0-9]*))*". Inside a verbatim string "\\." reaches the regex engine as an escaped backslash followed by "any character". So the repeat group never matches a real dotted value, and "urn:oid:1.2.3" only matches "urn:oid:1". With no anchors, Match succeeds if that text appears anywhere, so junk before or after a valid prefix passes. A separate problem is that the public setter lets HomeCommunityID become null after construction. Regex.Match throws on a null input, so Validate throws instead of yielding a result.

My fix is to make the pattern a single escaped dot, \., and to anchor it with ^ and $ so the whole string must match. I'm keeping the yield-based error path and adding a null check before the match, so null is reported as a ValidationResult rather than causing an exception. I also need to update the constructor comment that currently says a later null makes Validate throw. Tests should check that "urn:oid:1.2.3" and "urn:oid:0" pass. They should check that "xurn:oid:1", "urn:oid:1.2.3 extra", "urn:oid:01" and "urn:oid:1\x2" fail. They should also check that a null set through the setter yields an error and does not throw.